Several service classes in ErpWeb.Services.Models build their list queries by calling a model type's static ALL helper by its simple name, such as BiometricFinger.ALL. Where a member of the enclosing class shares that name, the reference points to the wrong thing and the queries cannot be built. These lookups should reliably use the model types' ALL and TABLE_NAME so that the paged list queries work again.

In this file, each BiometricFinger query path calls Utils.V with BiometricFinger.ALL. The paths are the default one with "", 1 and 25, the filtered and paged one, the one that adds a bracket-escaped field equality, and the one that appends a raw suffix. The result goes to DTO.BiometricFinger. The enclosing class probably has static members named after the models. In other files there are methods literally called PropertyOwnershipChangeProcessingAction and ServiceProviderBilling. When a member has the same name as the model type, C# simple-name lookup finds that member before it finds the type. So BiometricFinger.ALL probably binds to a method group or another member instead of the model's static helper, and it fails to compile or resolves wrongly.

Renaming the service methods would break their callers. A using alias would add a new name to remember. So I qualify the reference as Models.BiometricFinger. That name lookup starts from the enclosing class, then the enclosing namespaces, and reaches the model type unless the class declares something named Models. I still need to check that Models resolves to the intended namespace here and not to some nearer member. The SQL text stays the same, including the "]" escaping and the invariant-culture formatting. The same qualification is needed for ConfidentialReport, NotifySms, ServiceProviderBilling, PropertyOwnershipChangeProcessingAction, and the TABLE_NAME uses of WsRmtBulkSendPaymentReqStatusHdr. A test should confirm that the project builds and that each overload still issues the model's ALL query.